Converting an Icon to a WPF ImageSource leaks resources. The temporary Bitmap made from the icon is never disposed. If building the image source throws, the GDI bitmap handle is never deleted. Repeated conversions can use up GDI objects. The conversion should release everything it allocates, whether it succeeds or fails.

ToImageSource calls value.ToBitmap() inline and never disposes the Bitmap it gets back, so that object waits on finalization. It then takes an HBITMAP with GetHbitmap, copies it through Imaging.CreateBitmapSourceFromHBitmap, and only after that calls DeleteObject. If CreateBitmapSourceFromHBitmap throws, DeleteObject is never reached and the GDI handle leaks, and the garbage collector never frees that handle.

I keep the structure and the existing Win32Exception check. I wrap the Bitmap in a using block and put DeleteObject in a finally around the copy, so the handle is freed on both paths. One edge case remains. If the copy throws and DeleteObject then also fails, the Win32Exception from the finally replaces the original exception. I accept that because a failed delete is rare. The return moves inside the using block, which still disposes the Bitmap before the method returns. A test should check that converting an icon many times does not increase the process's GDI object count.